In UIDiceKeeper, the local variable that holds the value returned by game.GetScore() is named scorePercent, but it holds a plain score, not a percentage. The misleading name makes the dice-keeping panel logic harder to read. It should be renamed to match what it holds, with behaviour unchanged.

In the method that refreshes the keep-dice buttons, the code fills listOfDice from game.GetAvailabeDice(), disables all six buttons, and then stores game.GetScore() in an int called scorePercent. That value goes straight into txtScore.text and into the check on whether the score is greater than 0, which decides whether the panel opens. Nothing divides it or scales it, so "percent" is simply wrong and invites someone to treat it as a ratio. I'll rename it to score.

It's a pure rename of a local, so the greater-than-zero condition and the zero-score path, which the comment says finalizes at once and closes an open panel, stay exactly as they are. Nearby files get similar tidy-ups, such as losses becoming games in UIPlayerListItem. No test should change: the displayed text and the open/close decision must come out the same for zero and positive scores.